The parameter of HitPool.Create is named v3LocalP, which suggests a local position, yet the method assigns it to the item's world position. Callers can misread what coordinate space to pass. Rename it so the name matches how it is used, with no behaviour change.

In Create, the effect item is taken from its pool and scaled. Then transform.position is set from the v3LocalP argument, and localPosition.z is pulled back by 0.3 so the effect sits in front of the hit surface. The value is therefore treated as a world position. The "Local" in the name is misleading, and anyone adding a caller might convert to local space first and place effects wrongly. The fix is a plain rename to worldPos, keeping the type, order and defaults of colorId and hide, so positional call sites need no edits. Named-argument callers would break, so I still need to check that no caller passes v3LocalP by name.

I am choosing this rename over changing the assignment to localPosition. That would alter where every effect appears, and callers probably already pass world coordinates. The change fits the wider cleanup of vague names like num, f and puddle. There is no behaviour to test beyond the project still compiling and hit effects appearing in the same place.